The panel manager class that screens use to show, hide and query UI panels is being renamed. Every page that still calls the old `pelsara_PanelManager` stops compiling once the old name is gone. The unit enhance page calls it when it opens and closes its level-up check screen, its confirm popup, and the enhance window itself. These calls need to use the new `sgs_PanelManager` name so the project builds again. The show/hide behaviour and the arguments passed to each screen must stay exactly as they are, so enhancing a unit plays out the same.

PageUnitEnhance drives its flow through static calls on the panel manager. It shows "UnitEnhanceCheck" before the level-up. When the result arrives, it updates m_target, hides the check screen and shows "UnitEnhanceConfirm". UpdateEnhanceInfo hides the confirm screen and, on one branch, hides "UnitEnhance". CloseEnhanceMode hides the check screen. All of these go through `pelsara_PanelManager`. That name is going away in favour of `sgs_PanelManager`, so as things stand this file will not compile.

The fix is a pure rename at each call site. I will keep every argument list as it is, including the boolean flags on ShowScreen and HideScreen, because the goal is identical runtime behaviour. I am choosing not to add a shim class or alias under the old name. That would leave two names for the same manager and hide call sites that were missed. Letting the compiler catch every stale reference is the cleaner guarantee. The cached lookups through Util.GetPanelComponent for m_pageUnitEnhanceCheck and m_pageUnitEnhanceConfirm take only screen names and do not mention the manager, so they stay as they are.

The same rename has to land everywhere else the old name appears. PageUnitEnhanceFood, PageUnitEvolution, PageShopMoney and PageStoryStage use ShowScreen, HideScreen, ShowParentScreen, IsShowedPanel and DeactiveAllScreens in the same way. A project-wide search for the old identifier should come back empty afterwards. I still need to check that the renamed class keeps these members with the same signatures. For testing, the main check is that the build succeeds. Beyond that, a manual run through enhancing a unit should confirm that the check screen, then the confirm popup, then either a refreshed page or a closed enhance window appear in the same order as before.